Opening patient education material fails under Mono. This covers local library documents and MedlinePlus links started from the education screens. They should open inside the application in a browser window, the way the MedlinePlus lookup and Rcopia pages already do, so users can read them on Mono.

The MedlinePlus lookup in this globals module already shows its URL in a Form containing an AxWebBrowser named "wB". It centres the form with CenterWindowInTab and uses the fixed title "MedlinePlus". PatientEducationEdit and PatientEducationMedline do not do this. They call Process.Start on a launch path or URL, which goes through the shell, and starting a URL or a file that way fails under Mono. I'll lift the window-building code out of the MedlinePlus routine into a public helper that takes a path and an optional title. When no title is given the window shows the path. The MedlinePlus routine then calls the helper with "MedlinePlus", and the two education screens replace their Process.Start calls with it. That gives one implementation of the form code, shared by all three callers.

PatientEducationEdit still opens nothing when the launch path is empty. Tests should find the open form that has a "wB" control and check that its browser text names the expected page or document.